Starting the viewer with a file on the command line is unreliable. A file ending in ".XML" in capitals is ignored, and a missing file just quits without a word. Both should work: open the file, or report clearly that it was not found. The window opened from a file should also behave exactly like one opened normally.

The string-argument constructor of FormXMLViewer calls InitializeComponent and SetLanguage itself and does not go through the parameterless constructor. Anything else the default constructor sets up is probably skipped when a file is passed at startup, and the two paths can drift apart. Chaining with this() gives one setup path, and the file constructor then only fills inputBox and shows the form. Alongside this, Program has to compare the extension case-insensitively and raise a file-not-found error built from a new English message string. How that error reaches the user still needs a look.

In the signature check, the branch for an empty KeyInfo resets the cursor and returns false. Unlike other failures, it leaves the unsigned-file buttons in their previous state, so I disable them there with ButtonsUnsignedFileEnabled(false). The tests should run Main with an upper-case "SIGNED.XML" and expect the main window titled "XML Signer Viewer". They should also run it with a missing file and expect an "Error" dialog whose text begins "File not found: ".